Stopping a music category misbehaves. Asking to stop a category that isn't playing, such as GamePlay while the menu music is on, fades out whatever is currently playing. A category that was stopped also can't be started again with PlayCategory. Stopping should affect only the named category, and a stopped category should play again on request.

StopCategory ignores its argument and looks up the data for _currentCategory. So any stop call fades out whatever is playing. It also never resets _currentCategory, so a later PlayCategory for that same category probably hits an "already current" guard and does nothing. I'll look up the data for the category that was passed in. If it matches _currentCategory, I'll set _currentCategory to eCategory.None so it can be played again. Stopping a category that isn't current is harmless: its target volume is already zero.

Every fade also needs to restart from zero progress. Neither StopCategory nor PlayCategory resets fadeTime, so a new fade probably picks up the elapsed time of an old one and jumps. In PlayCategory, the branch with no old data sets newData.fadeDuration to zero for an instant start. Later code then always overwrites it with crossFadeDuration. I'll only assign crossFadeDuration when there is old data. I'll also give the outgoing data that same duration so both halves of the crossfade match. StopCategory reuses whatever fadeDuration the data already holds. A test should check two things: stopping GamePlay leaves the menu at GameRoot.DefaultMusicVolume, and stopping then replaying MainMenu stops and then restores playback at full volume.